Fees at the institute are often paid in rupees and paise, but the instalment edit dialog on the payment screen only takes whole rupees. A typed "." is refused and a pasted "1300.5" is rejected with "Please Enter The Paid Amount". Such amounts should be saved as entered, with the leftover carried to the next instalment, the search grid and receipts showing the paise, and the amount in words staying in whole rupees. The data access class also needs its queries checked. Date filters should mean the same day on a day-first system, and lookups that find nothing should return nothing.

Today the instalment edit dialog sets Handled on a "." in tbpaidamt_KeyPress. If the text is forced to "1300.5", btnsave_Click refuses it with "Please Enter The Paid Amount", and only a second save with "1300" goes through. That leaves 1300 paid and 1700 carried to the second instalment. The columns already hold floats, so the limit is in the dialog's input handling, not in storage. I want a typed point let through and the one save to succeed with "Instalment Modified Successfully". The first row should then hold 1300.5 as both amount and paid, the second 1699.5, the third an unchanged 1500, and GRDSearch should show "1300.5".

The receipt path has to follow. With 12500.5 paid, the figure line should read "12500.5/-Only". The words should still read "Twelve Thousand Five Hundred/-Only", because the converter only deals with whole rupees and I don't want it saying anything about paise. The other receipt test that sets up a cheque payment will also get a paise amount, so that path is exercised with a fractional figure too. The screen that shows Paid and Balance from the schedule should keep "6750.5" and "13499.5" rather than rounding. It should still drop stray letters from what is typed.

The larger part is the data access class. Its date filters build Access literals with ToShortDateString, so under en-GB 3 February becomes 03/02/2024, which Access reads as 2 March. Writing each date as MM/dd/yyyy with the invariant culture fixes that whatever the machine's culture is. I'd rather do that than switch the whole class to parameters in one go, since the queries are string-built throughout and a format change keeps each edit small. A test should run InsertAttendance twice for 3 February under en-GB. It should find two rows for that day, and afterwards the stored AttendanceDate should be 3 February. SelectProfiteAndLoss from 3 to 6 February should also sum the 1500 paid on the 5th.

Other methods look wrong in ways that are easy to miss. getstudentmailid and RetreiveImage probably keep the previous answer when a lookup finds nothing; they should give null for S999, for a missing photograph and for an unknown ID. The paid sum in ChequeIFPaymentIsMade is probably inflated by a join and should come to 1500 for S101. SelectCoursedetailsForReporting likely trips over a DataSet already filled by SelectCompanyDetails. UpdateBatch should keep the batch name while changing the trainer, and DeleteBatchDetails should unallot only that batch's students. I also want to confirm that the parents' numbers, date of birth and enquiry-date search reach the right columns.

To test the class directly I need a way to build a command with plausible field values. The existing sweep test already does this inline, so I'll lift that into a shared helper that also takes named overrides. A second helper will call a method while skipping out parameters, and assert that the error field stays null so a swallowed exception can't pass silently. The sweep test then uses the same helper. Its setup needs a trainer row, since the trainer-related calls now look one up.

Beyond that, the refund screen's grid should expose a RefundID column alongside RegStudentID, so the refund test should check it holds "1". The tests for the fee plan screen also need a look. They should check that cheque details with an empty paid box are saved, that one student's fees do not carry over to the next student's plan, and that a failed header write is reported without saving anything.